When the folder browser is used in printer or computer mode, its root folder setting does not match where the dialog actually starts. Options like "don't go below domain" also stick around after being turned off when the dialog is shown again. Each time an empty selection makes the dialog reopen, some memory is leaked. I want repeated use to behave the same as the first use, with correct root folder state and no leaks.

In the printer and computer setup methods, the dialog sets its browse flag, description and `rootFolderLocation` through `SHGetSpecialFolderLocation` with 4 or 18. It never updates `rootFolder`, so anything that reads or rebuilds the root from that field probably sees the default instead of the printer or network root. I'll assign `rootFolder` to match: `SpecialFolder.Network` for 18, and a cast of 4 for printers, since no named member seems to fit that value. The show path then ORs option bits like `DontGoBelowDomain` into `flags` but never clears them. A second `ShowDialog` after turning an option off still carries the old bit.

Before the options are re-applied, I'll mask `flags` down to just `BrowseForPrinter | BrowseForComputer`. Those mode bits come from construction and have to survive, while everything else is rebuilt per call. This is better than clearing each option bit one at a time, which breaks whenever a new option is added. In the retry loop, an empty `selectedPath` sets `retry` without freeing `resultItem`. I'll release it with `GetShellMalloc().Free` before looping. The other exit paths still need a check to confirm they free it exactly once. Tests should cover: a second show after turning `DontGoBelowDomain` off, the `rootFolder` value in both modes, and no double free on retry.